In this Windows UI code, references to the shared control types are spelled out in full every time: `Renvaren.Controls.ComboBoxImageAlignment`, `Renvaren.Controls.DetailItemLink` and `Renvaren.UI.BaseForm`. This is most visible in the chip-building code, where one alignment check can run past a hundred characters. The result is hard to read and hard to review, and it adds noise now that more controls sit in `Renvaren.Controls`. I want these references written by their short names, with no change in behaviour: the same chip layouts, image sizing, delete-button placement and dropdown handling as today.

The chip-building code in this class works out a grid layout from `style.PickerImageStyle`. It adds the text block unless the mode is OnlyImage, and it creates an icon image unless the mode is None. For Left and Right it halves the maximum image width. It sets margins per alignment, adds columns or rows to match, and puts the delete button in column 2 when the image sits beside the text, otherwise in column 1. Every one of those checks names the enum as `Renvaren.Controls.ComboBoxImageAlignment`. `GetImage` and the chip icon call `Renvaren.UI.BaseForm.ImageProvider`. The detail-item layout and the dropdown opening test `this is Renvaren.Controls.DetailItemLink` and cast to it. The logic is fine. The problem is that the qualification makes each condition long and hides the one part that differs, the enum member.

The fix is purely about name resolution. The class lives in `Renvaren.UI.WindowsRT`, so C# already finds `BaseForm` in the enclosing `Renvaren.UI` namespace without any qualifier. The `Renvaren.Controls` types are different. They need a using directive for that namespace in this file, unless one is already present, and I still need to check which. I considered a type alias for the enum to shorten things further. I rejected it because the plain type name reads naturally and matches how the new `Renvaren.Controls` classes such as `SegmentControl` already refer to `ComboBoxImageAlignment`.

The real risk is ambiguity. If `Renvaren.UI.WindowsRT`, or another namespace imported here, also declares a `ComboBoxImageAlignment`, `DetailItemLink` or `BaseForm`, a short name could bind to a different type, or fail to compile. With `is` and `as` checks, a wrong binding could compile and then quietly return false. That would stop `_textControl` from moving to column 1, and it would break the `IsMultiselect` and `IsReference` values passed to `OpenPopup`. Before shortening each name, I need to search the project for any other type with that name.

I am leaving `Renvaren.Controls.SegmentControl.ConvertAlignment` as it is. It is a single call and it is not part of the noise I am removing. I also keep every comparison, margin, column index and the halving of `maxImageWidth` exactly as they are, so that the edit stays a renaming and nothing more. That makes it easy to review: every changed expression should differ from the old one only by its dropped namespace prefix.

Other code may have the same long-form references, and it would be worth a look for consistency. I will not widen this change to cover it, though. The point is to tidy the code that is already written, without touching the new controls.

Since behaviour should not change, the most important check is that the project builds with no new ambiguity errors. Beyond that, tests should fix the existing behaviour in place. For each alignment mode, the chip grid should get the expected columns or rows. OnlyImage should leave out the text block, and None should create no image. Left and Right should cap the image at half of `maxWidth`. The delete button should land in column 2 for Left and Right, and column 1 otherwise. A `DetailItemLink` should still be recognised, so its text control goes to column 1 and the multiselect and reference flags still reach the dropdown popup. Any mismatch would point to a short name resolving to the wrong type.